The admin tools password is currently stored in the registry as plain text. Anyone who can read the settings, or a profile exported from them, can see it. The console should no longer keep the password in readable form. Setting, changing and entering the password must work as before. A password saved by the current version must still unlock the admin tools after the upgrade.

Today the `AdminPassword` setter writes the value straight to the "AdminPw" registry entry. Both `AdminToolsUnlock_Click` and the change-password handler compare the entry with that string using plain equality. The test pins this down by asserting that the stored value equals "secret" and later "new". I plan to store a salted PBKDF2 string in the setter instead, using a fresh salt each time, and keep an empty value empty. Because of the per-save salt, the form can't compare strings any more. A `ConsoleSettings.IsAdminPassword` check will rehash the entry with the stored salt, and both form handlers will call it. Values without the hash prefix are treated as old plain text and compared directly, so existing installs keep working.

The test can no longer expect the password to appear in the store. After locking, it should assert that the stored value is non-empty and does not contain "secret". After a change, it should assert that the value is not "new". It then relocks through `EnableAdminTools(false)` and shows that entering "new" unlocks. For the legacy case, the test writes "old" directly with `SetRegKey("AdminPw", ...)` and confirms that "old" still unlocks. The existing wrong-password check should still fail to unlock.